When switching the selected component carrier in the LTE-Advanced EVM sync-format panel, the other carrier's sync type and cell ID mode values get loaded. That reload should not look like a user edit of those values. The enabled state of the dependent buttons should then match the newly selected carrier's settings, not the previous carrier's.

On a carrier change, the handler points _dataDictionaryCC at the selected carrier's parameter set and calls UpdatePanelContextParams to rebind the keys. Then it sets the page title and calls ApplyProperties. Rebinding probably changes the values behind _SyncType and _cellIdModeKey. That fires SyncTypeParam_ValueChanged and CellIdModeParam_ValueChanged as though the user had edited them, and those handlers may write back or act on half-rebound state. Also, nothing afterwards recalculates which buttons are enabled, so their state is probably left from the old carrier.

My fix is to detach both AfterValueChanged handlers around UpdatePanelContextParams, reattach them afterwards, and then call AdjustButtonsEnabled once so button state follows the new carrier's values. I prefer this over adding guard flags inside each handler because it keeps the suppression local to the rebind. One thing to confirm: if UpdatePanelContextParams throws, the handlers stay detached, since there is no try/finally. A test should switch between carriers that have different sync types and cell ID modes. It should check that neither handler runs during the switch and that button enablement matches the new carrier. It should also check that a later user edit still fires the handlers exactly once.